The local that holds the client-authentication setting, before it is passed to the VxmlWriter constructor, is called `test` in both places. The name hides its meaning and suggests a test-mode switch. It should say what it holds, so the setup code reads plainly and nobody mistakes it for a testing flag. Behaviour must stay exactly the same.

In both spots where the enterprise client builds its VxmlWriter, it reads `Internal.CurrentSettings.getClientAuthentication(gateway)`, lower-cases it and compares it with "yes". It then hands the resulting bool to the constructor, along with the certificate path, file, password and ID, and moves `currentState` to `EnterpriseState.CertificateSetAndConstructXml`. The bool is named `test`. The comment above the first spot already explains that it means client authentication is on only when the setting equals "yes" in any letter case, so a reader has to lean on that comment. I will rename it `clientAuthentication` in both places. The second spot sits after the old writer is disposed when it is non-null.

This is a pure rename. The expression, the arguments and their order, the dispose call and the state change all stay the same, so the two spots still match each other. I am not pulling the repeated expression into a helper, because that is a separate, larger change. The certificate helper is getting the same kind of cleanup: `cars` becomes `certCollection`, and `credentialsSource` becomes `certificateSource`. Nothing outside this scope can see a local, so callers are unaffected. Existing tests should pass unchanged. If any exist, the useful ones check that "YES" or "Yes" turns client authentication on and any other text turns it off.